When both players report ready, each ready callback should run once the second report arrives, not just one of them. A tank that is disabled and then enabled again should also go back to receiving bomb messages. Both flows currently lack coverage.

The network test already checks that a disabled tank ignores a bomb sent through `hub.Bomb` (the count stays at 1). It does not check what happens once the tank is active again. I suspect the bomb handler is dropped on disable and probably never re-registered on enable, so a reactivated tank stays deaf. I want the handler to follow the object's active state in both directions rather than being subscribed once at creation. Then re-enabling the tank and sending again should bring `tank.bombs` to 2.

For `manager.CheckForReady`, once both name slots are filled, the first report must run nothing. The second report must run both the stored callback and its own, so a counter goes from 0 to 2. I want callbacks queued, not overwritten. The test should pin down that exact sequence, and nothing should land in `EngineHost.Exceptions`.